The search-result filtering code that decides which movie titles to keep is hard to follow. Its working variables have generic, numbered names such as sText, sText2 and sText3. A reader cannot tell which one holds the original title, which holds the normalised found title, and which holds the normalised original. That makes the filter conditions hard to review or safely adjust later. The values should be given names that say what they hold. Which results the filter keeps or drops must stay exactly the same.

For each search match, the method pulls the "Title" group into sEncodedTitle and the "Original" group into sText. If the original group is empty, sText falls back to the title. Both are passed through Utils.StripHTML. The title is then lowercased, has the characters : / * ? < > \ turned into spaces, and is trimmed into sText2. The original goes through the same normalisation into a block-local sText3, alongside sTitleSearch built the same way from Title. The filter condition mixes these freely: the length of sText2 against sTitleSearch plus 15, sText lowercased against sTitleSearch, equality of sText2 with sTitleSearch, and two length-difference checks under 4. With names like these, it takes real effort to see that one check is about the original title and another about the found one.

The need is readability only. I rename sText to sOriginal, sText2 to sTitleFound and sText3 to sOriginalFound. These fit the existing sTitleSearch and make the two pairs line up: raw original, normalised original, normalised found title. I keep every expression identical, including the fallback to sEncodedTitle when the original is empty and the comparison of sOriginal.ToLower() against sTitleSearch. That comparison lowercases without the character replacement. I leave it as it is because this is a rename, not a change to the matching rules. Any question about it belongs in a separate change. I don't fold the repeated Replace chain into a helper here either. That would be a worthwhile cleanup, but it widens the change beyond naming.

sText and sText2 are declared at method scope near sEncodedTitle and sUrl, so I need to search the rest of the method for any other uses of them. Every reference must be renamed, or the build will break on a missing identifier. I also need to confirm that sOriginal, sTitleFound and sOriginalFound don't clash with any other local in the method or in an enclosing block, since C# rejects a nested local that shares a name with one in an outer scope. sOriginalFound stays declared inside the block, as sText3 was.

No behaviour should change. A test should feed a fixed set of result rows through the filter, with FilterEnabled both on and off, and check that the kept results are the same before and after. The rows should include ones with and without an "Original" group, titles containing the replaced characters, and titles just inside and just outside the +15 and under-4 length limits.